On the game-over screen, pressing Escape closes the menu and leaves the player with nothing to choose from, or with whatever screen is underneath. Escape on a menu like this should do nothing, so that "Play Again" and the other entries stay reachable.

Today MenuScreen.OnCancel calls ExitScreen, so every menu, the game-over screen included, closes on Escape. That is the wrong default for menus that must not be left, such as game over, where the only ways out are the entries. I would rather make the base OnCancel empty and update the class summary to say Escape calls OnCancel, which does nothing unless a subclass overrides it. The other route would be an override on the game-over screen alone. Changing the default means every other menu that relies on Escape to close now needs its own override, and I still have to go through the subclasses and check each one.

In the pipes test, after the game-over screen shows the score of 120, I keep a reference to it, press Escape, and let a few frames pass. Then I assert that the same screen is still on top and that IsExiting is false. After that the test clicks "Play Again" as it did before.